Tomcat's connection test picks its path by execution mode, but it checks a container-specific mode instead of SSH. A Tomcat target reached over SSH should open a session and, with no site, report a session result rather than a local-config one.

Right now the branch that opens a session with AbrirAsync runs only when ResolvedExecutionMode is TomcatContainer or when Contenedor is not null. The container case is already caught by the Contenedor check, so that mode test adds nothing. The plain SSH case is not covered. The no-site return has the same problem: only TomcatContainer or WinRm produce "session-ok-no-site", so an SSH target falls through to "local-config-ok-no-site". The sibling installers and ops factories are moving to one set of modes: Local, Ssh and WinRm. I key both checks on Ssh so Tomcat follows the same model. A container stays a property of the connection, not a mode of its own.

Edge cases: a container under Local mode still opens a session through the Contenedor check. The WinRm handling in the earlier branch keeps its own path. Tests should pin three cases. Ssh with no container opens a session. SinSitio with Ssh returns "session-ok-no-site" along with the container token. Local with no container returns "local-config-ok-no-site".